The method in BuffsCategoriesView that builds the buff category table keeps its two working collections under the generic names `dictionary` and `list`. Anyone reading it has to trace through the loops to learn that one groups visible buffs by category name and the other gathers the categories whose buffs are all Limit-order and will be dropped. I want these local variables named for what they hold, so the method reads clearly and is easier to maintain. Its behaviour must not change at all: the same rows, in the same order, with the same filtering.

Right now the method hides the item prefab, then fills a Dictionary keyed by `pair.Config.statisticsCategory.name`. Buffs that fail `AstroLordsLocalization.BuffIsVisible` are skipped, and each group keeps its buffs in arrival order. A second pass over that dictionary looks for categories with no non-Limit buff and adds their keys to a List<string>. A third loop removes those keys. That happens after the enumeration on purpose, because removing entries while enumerating the dictionary would throw. Then `AppUtils.AdjustViewsCount` sizes `_items` to the dictionary's count, and the code walks the dictionary again with an index to fill each row. None of this is broken. The only problem is that `dictionary` and `list` say nothing about what they contain, and the comments have to do that work.

I'll rename the dictionary to `buffsByCategory` and the list to `limitOnlyCategories`. Each name describes the contents in the terms the existing comments already use: grouping by category, and categories whose buffs are all Limit-order. I'm keeping this a pure rename. I won't pull the grouping or filtering into helper methods or replace the loops with LINQ. That would change the structure and maybe the allocation pattern, and what's needed here is readability with no behaviour risk. The existing comments about the deferred removal and the BuffTypeNameToType lookup still apply as written, so they stay.

I have to update every use, and there are more than it first seems. They include the ContainsKey, Add and indexer calls in the grouping loop, the enumeration in the Limit check, the Remove in the cleanup loop, the count passed to `AdjustViewsCount`, and the final population loop. If I miss one, the compiler catches it, since the old names won't exist. The loop variables `pair`, `category`, `buff`, `key` and `index` are already readable, so I'm leaving them. Both variables are locals, so no other file can refer to them. A project-wide search isn't needed beyond a quick check that this method compiles.

There's nothing new to test. Any existing coverage of this view should pass unchanged. If I add a check, it should show that the rendered row count and order are unchanged, that hidden buffs are still left out, and that a category whose buffs are all Limit-order still gets no row.